Malformed-packet handling in the network serializers is inconsistent. Each serializer file checks array length prefixes separately, and a bad count throws InvalidDataException in one file and FormatException in others. Every corrupt packet should be rejected the same way, with InvalidDataException, so receive code needs to handle only one exception type for a bad packet.

Right now this file has its own private ReadCount. It reads an int and throws InvalidDataException if the count is negative or larger than r.AvailableBytes. ReadPartyRefs calls it before allocating the BattlePartyRef array. At least two other serializer files each define a private ReadElementCount with the same bound but throw FormatException. Because of that, whether a corrupt length throws InvalidDataException or FormatException depends on which file parsed the packet. Changing the exception type in each copy would still leave three copies that can drift apart again. So I'm deleting the local copies and having every caller use one shared helper with the bound and InvalidDataException in a single place. ReadPartyRefs keeps calling ReadCount, so I still need to confirm that this name resolves to the shared definition the other files reach as ReadElementCount. The encounter-hold comment that names the exception also needs updating.

The rule itself stays the same. A count below zero or above the remaining bytes is rejected, and zero gives an empty array. WritePartyRefs still writes a null array as count 0. Separately, I'm making the BattlePartyRef usages consistent by dropping the BattleLink. qualifier, which probably needs a check that the unqualified name still points to the intended type. Tests should cover a negative count, a count one above AvailableBytes, a count exactly equal to it, and zero, for both party refs and the encounter-hold array. Each invalid case should throw InvalidDataException.